When one of the master file forms opens, the mode label shows its designer text. It stays that way until a hold is released, so the form does not reflect the main window's program mode. The print and close toolbar buttons, and their menu entries, do nothing. Each form should show the current mode from the moment it opens, and print and close should work.

Right now SetFormMode is private, and the only caller in this class is FormHolding(False). The load routine calls SetupMenuIcons and SetupToolbar and then stops. So tslMode keeps its designer text and _MyMode is unset until a hold ends. Its doc comment even says so. The simplest fix is to call SetFormMode at the end of load, after the toolbar setup. That way its mode-driven states land on items that are already configured, and it is not overwritten. Then I update the comment to say it runs at load and again from FormHolding(False). PrintForm exists, but nothing hooks tsbPrintForm or tsmPrint to it. Close has no handler at all. I add one handler per action, and each handles both the toolbar button and the menu item.

The same gap appears in the sibling master file forms, so they all get the same treatment. A test should open each form from the main tree under a given ProgMode and check the mode label. It should also click print and close, and use the shortcut keys, to confirm that the form prints or closes.